Clicking Clear Cache or Export Data in the presentation layer can fail with an exception that nobody handles. The user gets no explanation, and an export failure is not even observed. Both actions should catch the failure and show the user a readable error message. Export failures should also be logged.

The button handler is already an async method that awaits ActionClearDataAsync. If that call throws, the exception escapes the switch with nothing to catch it, and the user never learns why the cache clear failed. ActionExportData is called without being awaited. If it returns a task, which the new await implies, any fault inside it is lost and nothing is reported. I wrap each case in its own try/catch and await the export call. Each catch shows e.InnerException?.Message, falling back to e.Message, because the useful detail is probably wrapped in an outer exception. The export catch also calls Log.Exception so the stack trace is kept.

I keep the "No Changes Made!" message for the case where the clear returns false. One thing to settle is whether clear-cache failures should also be logged. For now only export failures are logged. I still need to confirm that ActionExportData's signature actually returns a Task so the await compiles. A test should force each action to throw and check that ShowMessage receives the inner message when there is one and the outer message otherwise. For export, it should also check that the exception reaches the log.